Callers of the application's licence verifier must import both RaceCon.Licensing and RaceCon.Common.Licensing, and code refers to it inconsistently, sometimes fully qualified and sometimes through a bare LicenseProperties. The verifier should be reachable from RaceCon.Common so callers use one clear path without changing behaviour.

Right now the application's LicenseVerifier, which derives from Common.Licensing.LicenseVerifier, is declared in a RaceCon.Licensing block at the bottom of the ribbon file. In this file the two save paths, the HEX export and the later one inside the try block, call RaceCon.Licensing.LicenseVerifier.isAllowedDataFile with the chosen file name and a blocking-GUI flag of true. Elsewhere, files import RaceCon.Common.Licensing and read LicenseProperties unqualified. I'll move the class into RaceCon.Common, point both calls here at RaceCon.Common.LicenseVerifier, and drop the now-redundant imports.

The move has a catch: inside RaceCon.Common, a bare GuiLayer probably resolves to RaceCon.Common.GuiLayer, so the TaskDialog, TaskDialogButtons and SysIcons references have to be written as RaceCon.GuiLayer. A using for RaceCon.Licensing inside the new block probably keeps the remaining licence types resolvable. Unqualified LicenseProperties reads, such as in UpdateTitle and the block visibility and protection checks, become LicenseVerifier.LicenseProperties. Tool providers get a protected static shortcut. Files that still use RaceCon.Licensing for other types keep that import, which still needs a look per file. The build is the main check. Beyond that, a test should confirm that both save paths still reject a disallowed file and show the same dialog, and that an allowed file is still written.